Terrain normals come out wrong: a flat heightfield does not give a straight-up normal, and slopes tilt the wrong way. Ray casts against the terrain also march the wrong distance per step. Contacts, and anything resting on or probing the ground, behave incorrectly.

GetNormal samples heights along x and z, so height runs along Y. But it builds its two tangent vectors as if Z were up. The x tangent gets its height difference in Z, and the z tangent is laid along Y. So even a flat patch yields a normal that is not +Y. I will keep the 2 * nodeLength spans but put the spans in X and Z and the height differences in Y. Then I take Cross(v2, v1). Crossing the z tangent into the x tangent is what points up in this handedness: a flat patch gives (0, 4·nodeLength², 0), which normalises to +Y.

In the ray-versus-terrain routine, lengthStep is the smaller of nodeLength and ray.length. But pos advances by dir itself, which is probably a unit direction. I scale dir by lengthStep once before stepping, so each advance covers one lengthStep. Then the walk probably stays in line with the running length it compares against maxLength; I still need to check how the loop counts length. Tests should pin down a +Y normal on flat ground, a normal tilted away from the rising side on a slope, and a downward ray hitting flat ground near the right point.